The warranty save buttons (individual, corporate, and the plain warranty save) block the UI thread while waiting up to 5 seconds for the API. The app freezes during a slow save. Saving should leave the main thread free while the request is in flight, and still show the same result or error alert afterwards.

Today each save handler (btn_kaydet_Clicked on two pages, btn_k_kaydet_Clicked on the corporate form) calls httpClient.GetAsync(...).GetAwaiter().GetResult(). It reads the body the same blocking way. The click runs on the main thread, so nothing else on the UI can run until the 5-second timeout or the response arrives. I'll make the handlers async void and await both the request and ReadAsStringAsync. async void is acceptable here because they are event handlers. The existing try/catch still wraps the awaits, so a failed or timed-out request probably still ends in the "Api Doğrulanamadı!" alert.

A test has to prove that the main thread is not blocked during the request. Checking only the final alert would pass either way. In the test harness I'll add HoldApi. It stops the fake API and opens a bare TcpListener on the same port. When a connection comes in, it queues work with Device.BeginInvokeOnMainThread that records Phone.Alerts.Count. It then holds the connection until that work runs, or for at most 2 seconds. If the main thread is blocked, the queued work only runs after the failure alert, so the recorded count is one too high. Each test asserts the count before the error alert and then the error alert text itself.